The constructor of NormalModelsUsher chooses the platform model and its rotation from the blueprint's width and depth parity. It does this through two booleans named only "flag" and "flag2", so the choice is hard to read and to check. The names should say what each boolean means, and behaviour must stay exactly the same.

At present the constructor computes whether bpDef.Width and bpDef.Depth are each divisible by 2, and stores the results in flag and flag2. If both are even it creates "plataforma10x10". If neither is even it creates "plataforma11x11". Otherwise it creates "plataforma10x11", rotated 0 when the width is odd and 90 when the width is even. All of that logic is correct. The trouble is that nothing in the names connects flag to width and flag2 to depth. The mixed-parity rotation is the least obvious part, because someone has to trace back to find out which axis decides it.

I am renaming the two booleans to widthIsEven and depthIsEven and leaving the conditions and the rotation expression as they are. I considered restructuring, for example a switch or a helper that returns the model name and angle. I rejected it because a plain rename keeps the change easy to verify. Both variables are local, so nothing outside the constructor needs to change. A check for this change should confirm that all four parity combinations still select the same model and angle as before.